The chat tests send messages by setting the text box contents and then invoking the form's private send routine through reflection. That skips the real path a user takes: the window being active, the box having focus, and Enter being pressed. The tests should send messages the way a person does, so that they cover that keyboard route.

Today Say looks up the MdoTextTxt field, sets its Text, and then uses the Call helper to reflect into ftSendMessageRtn and invoke it directly. That proves the routine works, but it never checks that pressing Enter in the box actually reaches it. If the key handling broke, or the window never took focus, the tests would still pass. Since Say is the helper's only caller that I know of, I want Say to drive the UI for real. It will activate the form, wait until Form.ActiveForm is that form, focus the box, set the text, and send a Return keystroke through XInput.Key. Once Say stops using Call, I'll remove Call too, after checking that nothing else in the file still depends on it.

Activation and the keystroke are asynchronous, so I need waits rather than fixed sleeps. Activation.Until with a predicate handles this, and I assert on its result so that a window that never activates fails loudly. For a sign that the message went out, I wait for the box to become empty, which the send logic probably does after sending. That wait also keeps the next Say from typing into a box that still holds the previous message. The chat tests with two users, 갑 and 을, should keep passing under this real input path.